Tidy up two spots in the HIPAA editor's tree code. One casts an empty-segment result that is already a string array. The other uses an oddly named temporary in `treeList` that only feeds one call. Both make the code harder to read. Behaviour must stay exactly the same.

Where a new segment node is built, the result of `emptySegment(segmentDef, sSegmentID)` is cast to `string[]` before it goes to the `clsNodeD` constructor. The cast is only useful if `emptySegment` returns something wider than a string array. I still need to confirm its declared return type is `string[]`. If it is, I can drop the cast and nothing changes, and the compiler will tell me if I am wrong. In `treeList`, a segment node's `DataElements` are joined with `sDE` into a local named `sOnePointThreeOnly`, which is then added to the list. The name says nothing useful and the local is used once, so I will pass the joined string straight to `l.Add`.

Neither edit should change what the code does. The same strings end up in the same order in `l`. The same array still reaches the node, with its `ImageKey` and `SelectedImageKey` still set to "new". No callers need to change. A test worth keeping would check that `treeList` gives the same joined segment lines for a sample tree, and that a newly inserted segment still gets one empty slot per schema element plus the ID.